The offline mission tests build a lot of world before every test: a test car, a Mita 500 line of global text, an empty recipe book, a "Huv" vehicle with its model files, and a four-lane ring road written as a city lane file. The tests probably no longer lean on most of this, so every test pays for it and readers cannot tell which fixture matters. Trim the mission test setup to what the tests need, and drop test-file builders that nothing uses any more.

Right now the MissionJobTests constructor calls UseCars(TestCar), registers a Mita500_1 global text, writes init\alchemy_skillbook.xlt, two huv nif files and cras\cras.tcs, then calls NoBonuses() and sets PlayerProfile.Current to a level-10 "Tester". The ring road comes from a private Lane helper that spaces points every 50 m and hands them to TestFiles.Tcs. TestFiles.Tcs in turn leans on Container, Chunk, a TestFiles-level Lane record builder, Ints and Floats. There is also a private huv VehicleInfo field that no test in this class seems to read any more.

I want the constructor down to NoBonuses() and the player profile, because that is the state the mission tests actually depend on. I also want the road, vehicle, text and recipe fixtures gone, and not just moved into a shared helper. Keeping a generic .tcs builder "in case" would leave dead, untested byte layout code in TestFiles. Once the cras.tcs write goes, nothing calls Tcs or its chunk helpers, so they go too, along with the using static import of TestFiles. Before deleting them I still need to search the test project for other callers of Chunk, Container, Ints or Floats. They are public, and something else may have picked them up.

The risk is a test that quietly needed one of these fixtures. Chase or patrol code might still read cras.tcs. A reward might name a drop from the recipe book. The Mita 500 test might want the drink text. So after the trim I run the whole mission class, not just a sample. Any test that breaks should get the fixture it needs written locally, with an assertion that shows why.